When a project is saved and its web pages are exported, the button and switch images and the page background images are supposed to land in the project's Web/Images folder. On systems where the directory separator is not a backslash, they do not. The files are written under a name that contains literal backslashes, so the images the generated HTML links to (such as Images/2_5_1.png or Images/Page2.jpg) are missing. Saving should put these images in Web/Images on any platform, so the exported pages display correctly wherever the tool runs.

Today the export code builds each image's file name as a hard-coded string, "Web\\Images\\" followed by the page ID, the control ID and a _1 or _2 suffix. That string is then joined onto the project folder (prjPosition plus prjName) with Path.Combine, and the bitmap is saved there. This covers the pressed and released pictures of ECGButton, the on and off pictures of ECGSwitch, and, in the page control, the background saved as PageN.jpg. On Windows the backslashes act as separators, so the files end up in Web\Images. Elsewhere a backslash is an ordinary filename character. Path.Combine then produces a single file in the project root literally named "Web\Images\2_5_1.png", and nothing is written into the real Images folder. The HTML references like Pic1 and Pic2 use forward slashes relative to Web, so they point at files that do not exist.

The fix is to stop embedding separators in the relative part. I will build it as Path.Combine("Web", "Images", name), so the platform's own separator is used, and keep the surrounding logic unchanged. I could instead replace the backslashes with Path.DirectorySeparatorChar or switch them to forward slashes. Forward slashes happen to work on Windows too, but they still hard-code a path shape in a string, and the code already relies on Path.Combine for the rest of the path, so extending it is the consistent choice. The URL strings assigned to Pic1, Pic2 and pathName stay as they are. They are web paths, not filesystem paths, and forward slashes are correct there.

The same pattern appears in four places here and once in the page control's background export, so all five need the same treatment. If I missed one of the two paths the test exercises, the test would show a missing file in Images. I should still check other export or copy code in the project for similar "\\" literals. The comments describing Web\Images are explanatory and can stay. As before, the Web\Images folder must already exist, and an existing file is simply overwritten.

For the test, I extend the existing save-project test. I give the current page a small generated PNG as its background image, alongside the switch button it already adds. After saving, I assert that 2.html contains background:url(Images/Page2.jpg) and an img tag for Images/2_5_1.png. I also assert that the Web/Images directory contains exactly 2_5_1.png and Page2.jpg, in ordinal order. That exact listing pins down both that the files land in the folder and that nothing unexpected appears there. It also confirms that only the _1 picture is produced for that switch in this setup, which keeps the assertion meaningful on non-Windows runners where the old bug showed up.